The cell grid's size of 100 is typed out by hand in several places: the grid constructor, its clone, both equality operators, and the loop that paints coloured cells. `CellGrid` already declares its index bounds. Because the literals ignore them, resizing the field means hunting down every 100 and risks loops and storage disagreeing. All of these places should follow the grid's own declared bounds.

Today the `CellGrid` constructor allocates `NullBasedArray` with 100 rows. `Clone`, `==` and `!=` each loop `index` from 0 while it is below 100. The painting routine walks `row` and `col` from 1 through 100 over `Program.colored_cells`. `CellGrid` already exposes `LowerIndex` and `UpperIndex`, and probably its indexer maps the 1-based range onto the zero-based backing array. Nothing ties the literals to those bounds, so changing `UpperIndex` would leave allocation, copying, comparison and drawing out of step. I'll make the painting loops run from `CellGrid.LowerIndex` to `CellGrid.UpperIndex` inclusive. The zero-based internal loops and the array length will use `UpperIndex`.

Sizing the array by `UpperIndex` alone is only correct while `LowerIndex` is 1. The indexer and any other users of those constants still need a look to confirm that assumption. The same goes for the pixel arithmetic `34 * (col - 1)`, which I'm leaving as it is. I'm also not changing the per-row `CellRow` storage here, and it may carry its own hardcoded size that needs checking. Behaviour at the current bounds should stay identical. A test should check that a fresh grid has `UpperIndex` rows, that a clone equals its source and is independent, and that `==` and `!=` notice a difference in the last row.